The seed data in the shift (turnos) tests breaks whenever the shared test schema gains a column. Its INSERTs into Disciplina, OfertaCurricular, Aluno, Matricula and LinhaMatricula give values by position only. New absence-marking tests need extra columns on these tables, such as an annulment date on Matricula. With those columns, the shift tests fail during setup, before any assertion runs. The seed should name its target columns so it keeps working as the schema grows, without changing what the tests check.

The TurnosTests constructor seeds its fixture with one SQL batch. The OfertaTurno insert already names its columns. The inserts into Disciplina, OfertaCurricular, Aluno, Matricula and LinhaMatricula do not, so they depend on each table having exactly the columns they supply, in that order. The absence-marking work reads Matricula.DataMatricula and DataAnulacao and inserts DataAnulacao directly, so the test schema probably grows on at least Matricula. A positional insert then fails with a value-count mismatch, wherever the new column lands.

I could pad each row with NULLs for the new columns. That still ties the test to column order and breaks again at the next schema change. Naming the columns is the form the OfertaTurno insert and the new absence tests already use. It lets any new column take its default.

Mapping each value to its column needs care. Disciplina takes Pk_Disciplina, NomeExtenso and NomeReduzido. OfertaCurricular takes Pk_OfertaCurricular, IdTurma, IdDisciplina and NumeroTurnos. Aluno takes Pk_Aluno, Nome and Processo. Matricula takes Pk_Matricula, FK_Aluno, FK_Turma and NumeroOrdemTurma. LinhaMatricula takes Pk_LinhaMatricula, FK_Matricula, FK_OfertaCurricular and FK_OfertaTurno. The row data stays the same, including Rita's enrolment line with a NULL shift, so the existing assertions should pass unchanged. Other test classes that seed these tables by position probably need the same fix and still need a look. Success means the existing shift tests pass against the widened schema.